The Mix localization tests check how the Mix resource is registered and which base resource it uses, but nothing proves its English JSON file is actually packaged at the virtual path the resource points to. A wrong path or a missing embed setting would go unnoticed until runtime. Add coverage that catches this.

The existing tests check the Mix resource's registration and its base types, with AbpValidationResource as the single base, present among the registered resources. None of them looks at the file behind the resource. If the embedding setup or the virtual path drifts, localization quietly falls back to keys and the tests stay green. I want a test that reads the configured VirtualJsonPaths entry from AbpLocalizationOptions and appends "/en.json". It should then find exactly one file set in AbpVirtualFileSystemOptions that has that file, and parse it to confirm the "culture" property is "en".

Starting from the registered path, rather than hardcoding one, keeps the test tied to what the module really configures. Calling Single on VirtualJsonPaths deliberately fails if a second path is ever added, and Single on the existing file sets fails if the file is missing or embedded twice. Parsing the JSON also catches an empty or malformed file. I need a using for Volo.Abp.VirtualFileSystem. I should probably check whether JsonDocument's namespace is already imported in this file.